The browser's main form has two menu items with misleading internal names: the print preview item carries a misspelling ("Prwview") in its field name, Name, designer placeholder text and click handler, and the exit item carries a stray "2" suffix, although its click handler is already called plain "Exit". These names are what tests and any code that looks items up by Name must use, so the typo and the odd suffix leak out. Please give both items clean, consistent names everywhere they are referenced, without changing how the menus look or behave at runtime.

Right now the form's designer code creates a ToolStripMenuItem field called menuPrintPrwviewToolStripMenuItem, sets its Name to the same misspelled string and its placeholder Text to "MenuPrintPrwview", and wires Click to menuPrintPrwviewToolStripMenuItem_Click. The exit item is menuExit2ToolStripMenuItem with Name "menuExit2ToolStripMenuItem" and Text "MenuExit2", yet its Click goes to menuExitToolStripMenuItem_Click. So one name is a typo and the other disagrees with its own handler. Both items sit in the drop-down of menuBrowserToolStripMenuItem and are declared as private fields near the bottom of the file.

The fix is a plain rename: the field, the Name string, the designer comment headers, the entry in the DropDownItems array and the private declaration all move to menuPrintPreviewToolStripMenuItem and menuExitToolStripMenuItem. I want the Name string to match the field, because the tests find items by that string. For print preview I also correct the designer Text to "MenuPrintPreview" and point Click at menuPrintPreviewToolStripMenuItem_Click. That means the handler method in the main form's code file has to be renamed too, or the build breaks. The exit handler already has the right name, so its wiring stays the same.

I deliberately keep the exit item's designer Text as "MenuExit2". At load time the form replaces both texts from the language manager, using the keys "MenuPrintPreview.Text" and "MenuExit2.Text". Those keys belong to the language data, not to the control, and renaming a key would mean touching every language file for no user-visible gain. So the main form code only swaps the field names in those two assignments and leaves the lookup keys as they are. The print preview key was already spelled correctly, which is one reason the typo in the field looks like an accident.

Other places need the same rename. The test harness's shutdown routine clicks "menuExit2ToolStripMenuItem" by name inside a modal reply, and a browser test runs a list of names that includes "menuPrintPrwviewToolStripMenuItem" to check that printing and saving throw NotImplementedException. Both are plain strings, so the compiler will not catch them. I have to update them by hand and then search the whole project for any other string or reflection use of the old names. While I'm in the main form I also make a few small cleanups of the same kind: the "about:blank" constant gets a descriptive name, the window title suffix uses strName instead of a literal in both places that build it, a stray double semicolon goes, and the casts to ILangMgr and IMainControl when building BookmarkManager are dropped as redundant. That last change probably relies on MainForm and lnsel already implementing those interfaces, which the compiler will confirm.

One edge case is the designer round-trip. If the form is reopened in the designer it regenerates this file from the field and Name values, so those must agree. Making them identical avoids the designer bringing back either old spelling. Size and position in the drop-down stay the same, so the layout does not move.

As for tests, the existing ones cover this once their strings are updated. Closing the form through the renamed exit item must still go through the confirmation modal, and clicking the renamed print preview item must still reach the engine and throw NotImplementedException on the engine that has no printing. If either lookup by the new name fails, the test should fail loudly instead of silently skipping the item.